The label module repeats the help-file parameter names "__LABEL_MODULE_PARAMETERS", "__LABEL_MODULE_PARAM_HELPFILE_FREF" and "__LABEL_MODULE_PARAM_HELPFILE_ANCHORS" as string literals in several places. The code also has needless numeric conversions and some misleading local and parameter names. The module should use one shared definition of these names and read clearly, with no change in behaviour, so that later edits cannot let the copies drift apart.

In this file, the help-file FRef observation object is built with the literals "__LABEL_MODULE_PARAMETERS" and "__LABEL_MODULE_PARAM_HELPFILE_FREF". The module's OnInitialized and OnLanguageChange repeat the same literals, plus the anchors one, in GetParamData calls. A typo in any one copy would quietly break the lookup. I plan to point all of these at named constants on DianavLocExposer (_cstrInternalHelpFileParameters, _cstrInternalParamHelpFileFRef, _cstrInternalParamHelpFileAnchors). That class is probably where these names already live next to other localisation names, so I reuse it and don't add a second local copy. I still need to check that the constant values match the old literals exactly, or lookups will change.

In the same file, I drop the Convert.ToInt64(iItemIndex) wrapper around the argument passed to GetEnumItemObservationObject. This only compiles cleanly if that parameter already accepts the int, or the int widens to long implicitly. I need to check its signature. The other edits are renames that don't change behaviour: the AddTooltip parameter becomes strToolTip, the local strLegend becomes strEnumItem, and xmlfStreamCmd becomes xmlfStreamData. There is also one redundant (long) cast to remove. Tests should confirm that FRef and anchor lookups and enum-item observation still return the same data as before.